The setup code still uses the old `SqlServerModus` enum for the installation mode, but the new install options describe the mode with `DatenbankModus`. The install step and the summary text should use that same type so the setup builds and the SQL Server Express branch is taken correctly.

This file reads `_o.Modus` in two places. One is the summary text, which says whether the SQL Server is a "neue Express-Instanz" or "vorhanden". The other is the first step of `Installieren`, which runs `SqlExpressInstaller.Installieren` only when the mode is ExpressNeu and this is not a test run. Both comparisons still use `SqlServerModus.ExpressNeu`. The new `InstallOptions` now declares `Modus` as `DatenbankModus` and defaults it to `DatenbankModus.ExpressNeu`. Comparing against the old enum no longer fits the property type and probably won't compile.

The smallest fix is to switch both comparisons to `DatenbankModus.ExpressNeu`. The logic stays the same, including the `!_o.Test` guard. I'll keep `ServerAdresse` as the source for the summary line. Anything else that still refers to `SqlServerModus` needs a look too, such as the wizard form or `SqlExpressInstaller`. A test should pin down two things: with the default options, a non-test run installs Express, and with any other mode the Express install is skipped.